The save-merge code parses the PlayerPrefs copy into the `_server*` variables and the cloud copy into the `_local*` variables, the reverse of what the names say. A comment has to warn readers about this swap, and anyone editing the comparison can easily get it backwards. Each variable should hold the copy its name describes. Which copy wins must not change: the cloud copy is still taken only when its level is higher, or its level is equal and its exp is higher.

Right now `_localSaveData` is parsed into `_serverLevel`/`_serverEXP` and `_serverSaveData` into `_localLevel`/`_localEXP`. The check then sets `_useServerData = 2` when `_localLevel > _serverLevel`, or when levels are equal and `_localEXP > _serverEXP`. Because both the assignments and the comparison are inverted, the result is correct: a higher cloud copy wins. The only thing holding this together is a comment describing the pairing, and that is fragile.

I could leave the assignments alone and rename only the variables in the comparison, but that still leaves `_server*` holding local data. Instead I make the local dictionary fill `_localLevel`/`_localEXP` and the cloud dictionary fill `_serverLevel`/`_serverEXP`. I drop the comment about the pairing and flip both conditions to `_serverLevel > _localLevel` and `_serverLevel == _localLevel && _serverEXP > _localEXP`. Each term moves together with its data, so the decision stays the same. The comment's examples (12 against 11, and 11 with 40.5 against 11 with 30.0) still read correctly against the new names.

The edge case is when one side's data string is null or empty. Then one pair of variables keeps whatever it was initialized to. The swap is symmetric only if all four start from the same defaults, so I still need to check their declarations. A test should cover these cases. A higher cloud level gives 2. Equal levels with higher cloud exp give 2. Fully equal data does not give 2. A higher local level does not give 2. Finally, each of the two empty-string cases should give the same outcome as before.